Closing a session's own instrument handle directly leaves the session unusable in the wrong way. Later calls should still reach the driver with the closed handle value, so callers see the driver's own error code. Disposing afterwards must not close the handle a second time.

Today, `Close` on the internal implementation marks `InstrumentHandle` invalid when the raw handle passed in is that handle. This keeps dispose from closing it twice. But a SafeHandle marked that way is probably treated as closed. A later call such as `PingServer` then likely fails with an `ObjectDisposedException` during marshaling, before the driver is ever called. The caller never sees the driver's error for a closed session. I still want the old handle marked invalid so dispose skips it. After that, I will swap `_instrumentHandle` for a handle built with `RFmxInstrMXHandle.CreateFromCHandle(instrumentHandle, false)`. It has the same value but does not own it. Simply not invalidating the handle would lead to a second native close on dispose, so that is not an option. The doc comment on `Close` also needs to describe the replacement.

The test should open a session, close its raw handle through `Impl.Close`, and then call `PingServer`. It should assert an `ArgumentException` whose message ends with -380598. It should also confirm that `_sessionMap` no longer holds the name. Disposing the session inside the `using` block then checks that the non-owning handle causes no second close.